The automation wrapper code is full of casts that change nothing, such as upcasting to object before handing a value to the session's wrapper lookup. They clutter the code and hide which casts actually matter. The wanted outcome is cleaner code that behaves exactly the same.

Here, the owning-body and lump getters pass `this.shell.getOwningBody()` and `this.shell.getLump()` to `session.getAutomationWrapper` with an explicit `(object)` cast. An upcast to object is implicit in C#, so dropping it leaves the argument unchanged. The only caveat is overload resolution: if `getAutomationWrapper` had an overload taking a more specific type, removing the cast could pick a different method. That still needs a check. Neighbouring files already call it with typed values such as an `IDoubleParameter` and an `IDesignSurface`, which suggests a single object-taking method.

I keep the downcasts to `RenvonixBody` and `RenvonixLump`. They are the real checks. A wrong wrapper type throws, the catch handles it, and null is returned, and that behaviour has to stay. The same cleanup runs through the sibling wrappers. A test should confirm that both getters still return the cached wrapper, and still return null through the handled-error path when the wrapper has the wrong type.